The level spawning code in LevelController is hard to follow because several locals have one-letter or vague names. A quaternion is called `r` in more than one method, the spawned enemy object is called `p`, and the renderer in the material loop is `tempRenderer`. Anyone debugging spawn rotation or enemy stat scaling has to keep working out what each variable holds. I'd like these locals renamed so each name says what it holds, with nearby comments kept in step. Gameplay must not change: spawn positions, rotations, enemy choice, stats and minimap wiring should all behave exactly as before.

Several methods in LevelController share a naming problem. Where the level is enabled, the player's transform rotation goes into a quaternion `r` and is then copied onto `follow.transform.rotation`. In the progressive-level player spawn, another `r` holds a spawn point's `localRotation`. Its `y` field is then overwritten with a random value from `Random.Range(0, 360)`, and `r.y` is fed into `Quaternion.Euler(0, r.y, 0)`. In `SetPlayerData`, the loop over `playerController.mainMeshRederer` calls each element `tempRenderer`. In the enemy spawn loop, the instantiated enemy is just `p`, and its stats, minimap item and `AiController` are all reached through that one letter.

Nothing is broken. The cost is in reading. The same name `r` means the player's current facing in one method and a scratch holder for a yaw angle in another. The enemy block runs several lines deep on `p`, and `p` usually suggests a player in this file. So the fix is to rename locals to say what they hold. In the enable path `r` becomes `spawnRotation`, because it is the player's rotation copied to the follow object. In the spawn method it becomes `rotation`. The loop variable becomes `meshRenderer`, and the enemy object becomes `enemy`.

I'm keeping this strictly to renaming and leaving every expression as it is. The code tempts me to do more. In the player spawn, writing the drawn angle into a raw quaternion component and reading it back is a roundabout way to carry a float. In the enemy loop, `r` and `y` are computed and never used, as the existing comment says of `y`. Fixing either would change, or could appear to change, behavior. That should be its own reviewed change and not slip in under a naming cleanup. For the same reason I'm leaving the enemy loop's own `Quaternion r` as it is. It is dead, and giving it a careful new name would suggest it matters. I'm also keeping the `mainMeshRederer` field name, because renaming a field affects serialized data and other scripts, which a local rename does not.

Comments also have to change. The comment above the component assignment in the player spawn refers to `r.y` by name, so it must say `rotation.y` or it will point at a variable that no longer exists. The enemy-loop comments describe behavior, not names, so they stay as they are. All the renamed variables are method-local, so nothing outside these methods refers to them. There are no other files to touch.

On edge cases, I need to check that none of the new names clash with a field or an existing local in the same scope. `rotation` is the one to watch, since Unity components expose a `rotation` on `transform`. Here it is a plain local inside a MonoBehaviour method, not a member access, so it should resolve cleanly. Still, I should confirm that LevelController has no field named `rotation`, `enemy`, `meshRenderer` or `spawnRotation` that a local would shadow. Shadowing is the one way a rename can quietly change which value gets read.

The real test is that behavior is unchanged. The project must compile. Entering a level should still align the follow object with the player's rotation. A progressive spawn should still place the selected character at a random point with the same yaw logic. Spawned enemies should still pick between `spawnEnemy` and `spawnEnemy2` in the same two-in-five split, get `healthIncrease` health and a tenth of it as damage, and have their minimap item enabled and assigned to `AiController.mapItem`. Playing a progressive level before and after the change, and checking the enemy stats in the inspector, should show no difference.